On ENMU-D devices (DevType 8), interface names come out wrong. "eth-1/3" is shown as "LAN-32" instead of "LAN-1/3". These devices name their ports without an offset, so the diagnostic protocol string should keep both the slot and the port exactly as the device reports them.

For DevType 8, ParseInterface builds its result from tmparr2 and tmparr1. The pieces probably come from splitting the name on "/" and then on "-", with "eth" already turned into "LAN". When tmparr2 has more than one part, it joins tmparr2[0], a dash, the last element of tmparr1 and then a literal "2". That throws away tmparr2[1], the slot number, and tacks on a made-up suffix, so "eth-1/3" comes out as "LAN-32". The fix is to keep the name's own structure: tmparr2[0], a dash, tmparr2[1], and then "/" plus the last tmparr1 element, but only when tmparr1 has more than one part.

A name without a slash, such as "eth-1", then becomes "LAN-1" instead of "LAN-2". A name without a dash still falls back to tmparr2[0] alone. The "rs" to "RS-" expansion and the upper-casing stay as they are. I will also update the doc comment. The Channel test for DevType 8 should expect "LAN-1/3" for "eth-1/3", and its "IEC 61850" protocol-type check should still pass.